In the Stickers binding, the block that obtains the object's class and stores a global reference to it uses a temporary named `__jobject`. That name wrongly suggests the value is the object itself and hides that it is a short-lived local reference. Rename it so the code says what it holds, without changing behaviour.

Right now the block calls JNIEnv.GetObjectClass on Handle and stores the result in `__jobject`. It promotes that value to a global reference in `class_ref`, then frees it with DeleteLocalRef. The comment above already explains the lifecycle: the class handle is a local reference that dies with the current JNI frame, so it is promoted and released at once. The variable name works against that comment. A reader could think it is the instance's handle and not its class, or miss that it is local. Calling it `local_ref` lines the name up with the comment and the DeleteLocalRef call.

Only the name changes. The order of the three calls stays the same. The global ref is still taken before the local one is freed, and `class_ref` is assigned exactly as before. The name is only used inside this block, so nothing else needs updating. No new test is needed beyond the existing build and binding checks, because behaviour is identical.